Several dialogs in the HL7 mapping application, including the message box dialog, the About box, the constant-value editor and the DICOM definitions editor, build all of their controls by hand in the constructor. Because of that, none of them can be opened or adjusted in the Visual Studio Windows Forms designer. Every layout tweak has to be made in code by guessing coordinates. These dialogs should be editable in the designer. At runtime they must look and behave exactly as they do now: same captions, texts, colours, sizes, positions, default buttons and dialog results.

Today the MessageForm constructor does everything inline. It sets the border style, start position, the minimize, maximize and taskbar flags, the back colour and a 420×160 client size. It also creates a local Panel docked left with width 8, creates lblText through an object initializer, and adds both to Controls. Only then does it add the Yes/No or OK buttons through AddButton. The designer only understands an InitializeComponent method containing plain, fully qualified property assignments, so it can show nothing of this. The same pattern appears in About, ConstantForm and EditDICOMDefinitionsForm, so I'm converting them together in the same style.

For MessageForm, I'll move the static layout into an InitializeComponent wrapped in the usual designer region. That means the form flags, the client size, the FormBackColor back colour, lblText's font, location and size, and pnlMode docked left. pnlMode becomes a field next to lblText so the designer can serialise it. Since it is docked left, giving it a size of 8 by 160 keeps the 8-pixel strip, and docking still controls the height. Everything the designer cannot know stays in the constructor after InitializeComponent. That covers the caption, the message text, and the strip colour chosen from MessageMode (MessageInvalid for errors, MessageValid for OK, CaptionBackground otherwise). InitializeComponent has to run first, or lblText and pnlMode are still null when the constructor assigns them.

I considered moving the buttons into InitializeComponent as well. I'm keeping them in AddButton instead, because whether the form shows Yes/No or a single OK depends on the YesNo argument, and the designer cannot express that choice. I'll only rewrite AddButton's object initializer as separate assignments, and split the chained AcceptButton = CancelButton assignment into two statements. Neither changes behaviour. It just keeps the code in the plain style the rest of the file now uses.

A few details need care. The order in which controls are added affects how docking resolves, so lblText must still be added before pnlMode. The back colour reference has to be written in a form the designer can serialise, which here is the CommonControls-qualified HL7UIDefinitions. The label is not auto-sized, so calling ResumeLayout(false) without a following PerformLayout should not change its layout. In the other forms, event handlers that used to be hooked up with += in the constructor become designer-style EventHandler hookups. Anonymous delegates, such as the one on the DICOM editor's delete button, probably need to become named methods, and the OpenFileDialog initializer has to move into InitializeComponent as well.

A test should confirm the runtime behaviour is unchanged. MessageForm should show the caption and text it is given and colour the strip correctly for each MessageMode. In Yes/No mode it should return Yes or No, with Escape giving No. In OK mode Enter and Escape should both return OK. Opening each converted form in the designer should work without errors.